In the Wire wrapper, a few local and parameter names are unclear. The `ConvertFrom` local is a numbered copy of the parameter's name, and the annotation-tick collection's constructor takes a wire under the name `pDefinition`. Rename them so they say what they hold, and match the naming used in the sibling Panel wrapper, without changing behaviour.

In `Wire.ConvertFrom`, the managed `MultiSegment` argument is cast to an `AecbDbMultiSegment*` through `DisposableWrapper.UnmanagedObject`, or left null when the argument is null. The result is kept in a local called `multiSegment2`, which reads like a stray duplicate of the parameter. I'm renaming it to `basePart`, the same name I'm giving the equivalent pointer in `Panel.ConvertFrom`, so the two wrappers read alike. The `WireAnnotationTickCollection` constructor takes a `Wire` but calls it `pDefinition`, which suggests a style or definition object. It becomes `wire`, and it still feeds `m_pWire`.

These are pure renames. The null check, the cast, the call to `Module1.ConvertWireFrom`, `Interop.Check` and `GC.KeepAlive(this)` all stay as they are. The constructor is internal, so callers that pass the argument by position need no edits, though a quick search for any named-argument use is worth doing. Existing tests should pass as before. A check that null and non-null inputs still reach `ConvertWireFrom` correctly would be enough.